The document form's designer setup no longer matches the picker control or the form's own code. The pickers for company, contact, partners, agenda, price level and footer are configured by assigning AllowEdit, MaxLength, EditBackColor and the three tooltips as properties. Several pickers, the actions button and the print-details check box are hooked to handler names that the form no longer uses for those actions. The form should build again. Each picker button, the actions button and that check box should reach the action the user expects, such as picking or opening a contact, inquiry or price level.

Right now the designer method configures each picker in two styles. Its events go through calls such as AddSelectionRequested, AddClearRequested and AddValueCleared. Its settings are plain assignments: AllowEdit = true, MaxLength = 255, EditBackColor = a light-yellow colour, and EmptyTooltip, SelectedTooltip and ClearTooltip set from string resources. The picker probably takes these settings through calls too, so each assignment becomes a call with the same value. The values stay exactly as they are: the MaxLength values 255, 100, 10 and 32767, AllowEdit true or false as today, the same FromArgb(255, 255, 225) colour and the same resource ids. Only the form of each statement changes. Dock, Location, Size, TabIndex and Name are ordinary WinForms properties and remain assignments.

The second problem is the event wiring. A number of handlers named here do not line up with the actions the form now implements. For contactPicker, the second event should open the customer's contact, so it goes to OnOpenCustomerContactClicked. For partnerEditor, the events go to OnPickContactClicked and OnOpenPartnerContactClicked. For agendaPicker, they go to OnSelectInquiryClicked and OnOpenInquiryClicked. For priceLevelPicker, they go to OnSelectPriceLevelClicked and OnOpenPriceLevelClicked, and its value-cleared event goes to OnPriceLevelValueChanged. The actions button's Click goes to OnActionsButtonClicked. checkBoxPrintDetails's CheckedChanged goes to OnUseCompanyPriceLevelChanged. The picker's "clear requested" event now lands on "open" handlers in several places. That event name is unclear to me; it probably fires from the picker's secondary button and not from a true clear. Before settling on it, I want to confirm in the picker what raises it. The check-box name and its new handler name also don't obviously match, so I should look at what that box actually controls on screen.

I could add compatibility properties on the picker so that the old assignments keep compiling. That would leave two ways to set the same thing and hide the mismatch. The event hooks already use calls, so calls for the settings keep the picker's surface consistent. I also prefer to point the designer at the handlers the form really has, rather than re-adding methods under the old names as thin forwarders.

Several hooks stay the same and I should leave them alone. These are companyPicker's three handlers, secondaryPartnerEditor's three, partnerPicker's OnNumberingSeriesClicked, and footerEditor's OnAgendaChanged and OnAgendaTextChanged. footerEditor pairing with "agenda" handler names looks odd, but it is not part of this task, so I won't touch it.

Other code has to stay in step. The form's cleanup code unhooks handlers by name; ButtonPrint and the VAT and price menu items are being renamed there as well. Every handler removed must match the one added, or the form leaks subscriptions. The partial class also loses its namespace wrapper in the code file, so the designer half has to declare the class the same way or the two halves won't merge. The new handlers in the code file are gated on an edit-rights check. A read-only document should show the error and leave the picker untouched.

A test should build the form and confirm that it initializes without throwing. It should also check that each picker reports the configured MaxLength, AllowEdit and tooltips. Raising each picker event should invoke the expected handler, for example the open-contact action for contactPicker's second button and the inquiry actions for agendaPicker. Toggling the print-details box should run the price-level handler. Closing the form should leave no handlers attached.